On the team-deathmatch result screen, the animated experience bar does not always agree with the experience number shown beside it. When the computed reward rounds down to zero or below, the label shows the minimum of 1 XP, but the bar fills toward the unclamped amount. This happens after both a win and a loss. The bar should animate toward exactly the amount the label displays, so the player sees one consistent reward.

Right now the win branch and the loss branch of ResultUITDM both set up the experience animation before the minimum-of-one clamp runs. They read curexp from GamePlayerprefs.instance.allexp, then set endexp to curexp plus a freshly recomputed (int)(challdata.exp * an * timeratio), or falseexp on a loss. rateexp is half that value, and then expshow and exprunflag start the animation. Only after that is showexp raised to 1 when it is zero or below. So when the multipliers are small, the label says 1 while endexp equals curexp and rateexp is 0. The bar then never moves, or it targets a different number than the label.

The fix is to move that setup block after the clamps and base endexp and rateexp on showexp itself, not on the duplicated expression. Then the bar and the label share one value. I could clamp the recomputed expression a second time, but that keeps two copies of the same calculation that can drift apart. I'll make the same reordering in the DTB result screen's loss path, because it has the identical pattern with num3. A test should set up a tiny timeratio or multiplier so the raw reward truncates to 0, then check that endexp equals allexp + 1, that rateexp is 0.5, and that the label reads 1. This applies to both the win and the loss path. Rewards that are already positive must still give endexp equal to allexp plus the displayed value.